Fan-shaped (Sector) volleys only spread when the weapon has a rotation parent assigned. Weapons without one fire every fan bullet in its unrotated direction, so the bullets stack on top of each other instead of fanning out. Sector weapons should spread across their configured range whether or not a rotation parent is set, so the pattern matches its settings.

In the Sector branch of TPWeaponMotion, the rotation code is wrapped in an outer `m_rotationParent != null` check, and the same check is repeated inside it. That makes the inner else branch unreachable. Its formula is m_setAngle plus this transform's local z plus m_setRange/2, minus m_bulletAngle * i, plus offsetAngle. So with no parent, no Rotate call happens, and every fan bullet keeps whatever orientation it spawned with. The comment even records this as intended ("a fan is rotated only when m_rotationParent is set"). I don't want to keep that behaviour.

The simplest fix is to drop the outer guard and keep the existing if/else. The no-parent formula already exists and matches the parent case except for the parent's z. I'll keep the +range/2 explanation and drop the sentence about rotating only with a parent. With a parent, nothing changes. Without one, bullets now get rotated by the fan formula. A test should check the no-parent case: a 60° range with 3 bullets should give offsets of +30, 0 and -30 on top of m_setAngle, the weapon's own z and offsetAngle. It should also check that the parent case still adds the parent's local z.